The generated `GameDataGenerated` class is split across many partial files, and the project does not compile. Several parts declare the same `allocated_*` option fields. Some parts are not marked `partial`. The `using` lines treat the F# modules `Ast` and `CodeGenerator` as namespaces. The generated interpreter must build again, and every scene must behave as it does now.

Every file holding a part of `GameDataGenerated` declares its own set of `FSharpOption<string>` fields. Many names repeat across files: `allocated_0`, `allocated_1`, `allocated_48` and `allocated_108` appear in nearly all of them. C# sees one class, so each repeat is a duplicate member error. A couple of parts are also declared `public class` without `partial`, which conflicts with the others. `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are F# modules, so they compile to static classes. A plain `using` of them fails, and `using static` is what brings their members into scope.

In this file I drop the field declarations that other parts also make: `allocated_0`, `_1`, `_48`, `_108`, `_136`, `_164`, `_330`, `_1260`, `_1455` and `_1465`. I keep `allocated_259` and the fields from `allocated_1503` up. Each shared field should be declared in exactly one part. Which part keeps each one still needs a look, so no reference ends up unresolved. Behaviour should not move, because these fields are never assigned and stay null, which is F#'s None. One declaration gives the same value as many.

A stale `using` that names a namespace that does not exist also breaks the build, so those get cleaned up in the other parts too. The test to pin down is that the whole class compiles and that scene output and fact assertions stay the same.